The reward popup that appears when a player has a pending reward shows a potion or castable icon with a count like "xN". Claiming it does not give that item. Claiming always adds the static coin amount to cash and to gold acquired, whichever reward opened the window. So players see one reward and receive another, possibly nothing. Claiming should hand over exactly what the popup shows: the shown item, in the shown quantity, with no coins on that path. The GameCards coin reward should still give its coins and count them as acquired.

Today RewardPlayer does the same thing on every claim. It adds CoinsToGive to BaseGame.Cash and to the GoldAcquired achievement, then saves. The doc comment on CoinsToGive even says this happens when the item path opened the window. The view already records mItemToGive and mItemCountToGive for the display, and the label reads from that count. But the claim never uses the item, so the item path pays out whatever CoinsToGive happens to hold, which may be zero.

I'll branch on mItemToGive. When it is set, I hand over mItemCountToGive copies, one at a time: SpawnManager.SpawnItem at an out-of-the-way position, then ExecutePickUp on the local player. That mirrors how a store purchase delivers items, so stacking and any pickup side effects behave the same as elsewhere. Poking the inventory directly would skip all of that. Only the else branch touches cash and GoldAcquired. I'll also reword the CoinsToGive comment to say it applies only to the GameCards coin reward.

There is one edge case. The view persists for the whole run, so an item reward claimed earlier would leave mItemToGive set. A later GameCards coin reward would then give the item again instead of the coins. ConfigureGameCardsRewardDisplay has to clear mItemToGive before it sets the count.

The test should cover both paths in one run, in order. First I set up a pending reward: one fixture plays past the tutorials and calls PlayFabManager.SetHasReward(true), then a second fixture opens on the same data path and plays past the tutorials so the item popup opens. The test parses the count from the label and claims. Then it asserts four things: exactly one non-Swordfish stack is in the inventory, its sprite matches the popup icon, its quantity equals the shown count, and cash is unchanged. The window should also close afterwards. Next it triggers the coin path with CoinsToGive 500. The label should read "x500". Cash in game and save data should rise by exactly 500, with GoldAcquired 500, GoldSpent 0, and the item stack's quantity unchanged.